Three things go wrong in the main window, mostly on Mono. After 重新登录 as another operator, the pages the previous operator opened stay open, so the new operator can use pages they may lack rights to. Switching back to a page tab such as the goods-sell page wipes the lines already entered. Pages placed in the main panel do not reliably sit at the top-left corner. Locking and unlocking the screen runs the main window's startup again and registers the 系统导航 page a second time. After a relogin only 系统导航 should remain, pages should keep their state, and startup should run once.

Today toolStripButton3_Click sets `_exit = false`, marks the logon form with `_land = 1`, calls `ShowDialog` and ignores its result. The label and `Program.CurrMaster` update, but every tab in `alLuckToolStrip1` stays open. Permission checks probably happen only in `showForm`. So I will check for `DialogResult.OK`, which probably means the operator really changed, and then close tabs with `toolStripButton_Close_Click` until only the navigation tab is left. That way the new operator can reopen a page only through the permission check. The loop passes `Items[2]` while it tests `Count > 1`. I need to confirm what the close handler removes on each call, so the loop always ends and never indexes past the end.

Two of the other problems come from Mono re-raising Load. Putting a page back into `panel_Main` raises the page's Load again, which resets it and drops scanned lines. Locking changes ShowInTaskbar, which recreates the main window and raises `Main_Load` again, and `_listfrmname` gains a duplicate entry. I could add guards in every page, but a once-only `OnLoad` in `BaseNormalForm` covers all pages at once. For the main window, unhooking `Main_Load` inside itself is the smallest fix. Recreated page windows also leave the scrollbar under the child controls, so after the handle is created I toggle AutoScroll off and on through BeginInvoke. `showForm` sets TopLevel false but does not set the start position, so I set `StartPosition = Manual` and resizeForm's placement holds.

The tests should check four things. The relogin test opens 客户资料 and 操作员设置 as the first operator, logs on as zhang, and then asserts the toolstrip holds only 系统导航 and that it is the shown page. A goods-sell test scans an item, leaves the page and comes back, then asserts the same page instance still holds one row. A location test asserts (0,0) after events are pumped. The lock test asserts `_listfrmname` still has a single entry after unlocking.